The options dialog must keep reading and writing the right part of the case file now that the settings tree tells a named subsection apart from a plain key/value entry. Today the form looks up the current run by its bare name string. That no longer clearly selects the run's subsection, so the run's options and specific-estimate data could be misread or fail to build. The dialog should behave exactly as before, always working on that run's own subsections.

This form works with one run. It looks it up in the tree by indexing `_colMain[Constants.RUNS_SEC]` with the plain `run` string, then reaches `Globals.OPTIONS_SEC` and `Globals.SPECIFIC_SEC` beneath it. Those two fields are now typed as `Section` and initialised from string literals, and `section["Case_Name"]` elsewhere reads a value. So the tree probably has a `Section` indexer that returns a child tree and a string indexer that returns a value. A bare `run` string would then pick the value overload, not the run's subsection. That is the cause.

The fix is to cast the run name to `Section` at each lookup. That covers the base constructor call, the check that disables controls when saved specific estimates exist, the Remove/Add that copies the specific section back from `tempCol` after the dialog returns OK, and the options-count check that triggers `cmdOK_Click`. I could change the `_run` field to a `Section`, but the constructor takes a string, the form's callers pass strings, and `frmSpecific`, `frmRun` and `Globals.LoadSS` all cast the same way. An explicit cast at each use keeps the form's signature and matches them. The logic stays the same: the disable check is still `> 0` on the specific section, and OK still runs only when the options section has entries.

I still need to check for any other place in the project that indexes a run by a plain string. A test should open the options dialog for a run with saved specific estimates and confirm the index controls are disabled. It should also accept the specific dialog and confirm the run's SPECIFIC section is replaced, not a stray key.